Editing a time rule in the schedule should let a user choose the weekday, a rotation cycle (for example every two weeks) and which week of that cycle applies, with each choice saved straight into the rule. The week-of-cycle picker should only be visible once a rotation is chosen. Today none of this is covered by a test.

The rule model holds WeekDay, WeekCountDiv and WeekCountDivTotal, and the editor is meant to expose them as three combo boxes: weekday, rotation length, and week within the rotation. What I need to guard is that selection changes flow into the bound TimeRule right away, with no separate apply step, and that the third picker's container stays hidden until a rotation is picked. I also expect the weekday list to start on Monday, since that is how a timetable reads. That order is a detail a refactor could silently flip, as could the mapping from list index to rotation values.

I'll write a headless test in the existing ScheduleDataGridTests class. It builds the editor around a TimeRule that starts on Monday, finds the ComboBoxes through the logical tree, and first asserts that the third box's parent is not visible. It then selects index 5 in the weekday box, index 1 in the rotation box and index 2 in the week box. It asserts the rule becomes Saturday with WeekCountDiv 2 and WeekCountDivTotal 2, and that the week picker's parent is now visible. Checking the parent rather than the ComboBox itself covers a design where the label and picker are toggled together. Relying on ComboBox order in the logical tree is brittle, but it keeps the test independent of control names. The test needs a using for DrareVel.Controls.